The download pages in SDKDownloader, and related code elsewhere in the solution, carry misleading or misspelled names. The DotNet download page's Loaded handler is named as if it belonged to the main window, though it is a page handler. Its install routine is misspelled. Other files have single-letter or typo'd names such as `iamge`, `u`, `i` and `o`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left exactly as it is.

In this page, both constructors subscribe `MainWindow_Loaded` to `Loaded`. The handler detaches itself so the download starts only once, then builds a `WebClient` and wires up the progress and completion handlers. The name is wrong because this is a page, not the main window, and the same misnomer appears in the SDK8 page and the third page. I'll rename it `Page_Loaded` in every place it occurs: both subscriptions, the method itself, and the `Loaded -=` detach. The detach must name the same method it unsubscribes; if it names another method, the handler stays attached and the download starts again each time the page is shown. Missing one in XAML would be a risk too. Here the wiring is in code, but any XAML `Loaded=` attribute for these pages still needs a check. `StarIntsall` is a typo, and the only call site is in the download-completed handler, so I'll rename it to `StartInstall`, matching the name the SDK8 page already uses.

Alongside this I'll clean up nearby names in other files: `u` becomes `result`, `iamge` becomes `image`, handler parameters `i`/`o` become `sender`/`e`, and `ShowProgress`'s `i` becomes `waitTime`. `image` is probably a XAML `x:Name`, so the markup must be renamed together with the code-behind. This is purely a rename. The tests to rely on are that the solution still compiles and that each page still starts its download only once when shown again.